The alignment converter has to cast the wrap and anchor `Text` values to string before every comparison. The loose typing hides type errors until runtime and clutters the code. The value should be a plain string, so callers compare it directly and alignment behaves exactly as before.

Right now the converter reads `wrap.Text` and `align.Text` and casts each one to string before comparing against "0", "1" or "2". The cast matters: with an object-typed operand, `==` would compare references instead of string contents. Only wrap "1" aligns the image. Horizontally, when `imageWidth` exceeds `width`, "0" maps to Left and "2" to Right. Vertically, when `imageHeight` exceeds `height`, "2" is checked first for Bottom and then "0" for Top.

I'm making the underlying `Text` members string-typed in the other files. That makes these casts redundant, so I drop them and compare directly. This only stays correct if `Text` really is a string at compile time. I still need to check every declaration and assignment of `Text`, and other consumers that cast or compare it. A test should pin down that each wrap/anchor combination, including oversized and fitting images in both directions, yields the same alignment as before.